Several local variables in the ad-cooldown, offline ink refill and story stats code have misleading or meaningless names, such as sinceLastMax, playedTimeSeconds, remainInk, attemptsNotToo and passedSteps1. These names make the logic hard to read. Rename them so each says what it holds, and leave behaviour unchanged.

In the ad cooldown check, sinceLastMax holds the whole seconds elapsed since the stored adTime. It is compared against maxSec (1200), and for the info message the remaining time is built as maxSec minus it. The name suggests something about a maximum, but the value is really the seconds since the last ad. So secondsSinceLastAd fits better. It appears in three places: the declaration, the >= maxSec comparison and the TimeSpan.FromSeconds subtraction. All three must change together, or the code won't compile.

I could also pull maxSec into a shared setting. That would go beyond a rename, though, so I leave it as a local constant. The same cleanup applies elsewhere. In the ink refill code, playedTimeSeconds becomes secondsAway and remainInk becomes leftoverSeconds. In the story stats, attemptsNotToo becomes attemptsText, and passedSteps1 and passedAnswers1 drop their suffix. Nothing else changes, so the existing cooldown and refill tests should pass unchanged. I'd still want one test covering exactly 1200 seconds returning true.